The name-validation loop in the Karvonite modeling code uses `count` as its index variable. That name suggests a running tally rather than a character position. It should read as a plain index instead, so the check is easier to follow. Its behavior must stay exactly the same.

The loop walks `name` one character at a time. It gets each character's Unicode category and returns false in two cases: when the first character is a decimal digit, or when any character is not an uppercase, lowercase, or titlecase letter, a decimal digit, or an underscore. The index variable is called `count`. That misleads the reader, because it never counts anything. It only marks a position, and `count == 0` reads as "nothing counted yet" rather than "first character". Renaming it to the usual `i` fixes this. I'm not restructuring the loop, for example into a foreach with a separate first-character check, because the index is needed both for the position-zero test and for `name[i]`.

This is a pure rename inside the loop. The variable is local to the for statement, so nothing else needs to change. The existing tests for valid and invalid names should pass unchanged. The cases worth keeping are a leading digit, an embedded underscore, and a disallowed character.